The web interface does not build. The general menu control, like several of its sibling controls, points at names that no longer resolve. It derives from a control base class under a namespace that does not hold it, and it asks the business factory for entity managers using enum member names that the entity-manager enum does not declare. The menu needs to compile and work against the names that actually exist, with its behaviour unchanged. Until then no page that hosts the menu or toolbar can be built or tested.

GeneralMenu derives from Renridor.ServiceDesk.SimpleWebInterface.CommonControls.ControlBase. In five places it gets entity managers through BusinessFactory.CreateService().CreateEntityManager, passing EntityManagerEnum.KnowledgeBaseItem, IncidentTemplate, WorkOrderTemplate and User. The knowledge-base lookup feeds the confirmation wording for a popup's primary key. The template managers build the "new incident" and "new work order" menu items. The two User lookups load the UserEntity behind popup.PrimaryKey to decide which items the logged user gets. None of this logic is wrong. The problem is only that these identifiers do not resolve, so the control fails to compile.

The cause is naming drift, not a change in behaviour. ControlBase probably sits directly in Renridor.ServiceDesk.SimpleWebInterface, and the enum members probably carry an EntityManager suffix. GeneralToolbar has the same problems. It uses the same CommonControls-qualified base class, and it asks for KnowledgeBaseItemManager, which is a third spelling for the same manager. That mismatch makes it clear these are stale references and not names I should recreate. The administration menu uses IncidentCategory and Service in the short form too, and other files reference ConfirmationPopup under CommonDialogs and using-directives for Email namespaces that do not resolve either. I still need to check the enum declaration and ControlBase's real namespace before touching call sites. I expect KnowledgeBaseItemEntityManager, IncidentTemplateEntityManager, WorkOrderTemplateEntityManager and UserEntityManager.

I could add the short names back as aliases in EntityManagerEnum, or declare a ControlBase shim under CommonControls. Either would make this file compile with no edits. But aliases in an enum that drives a factory switch would create two values per manager, and any switch would need to handle both. A shim base class would split the control hierarchy. Pointing each caller at the one canonical name is more honest and keeps the enum and the factory untouched. So I fully qualify the base class as Renridor.ServiceDesk.SimpleWebInterface.ControlBase and rename the five enum arguments. The rest of each call stays as it is, including the fully qualified Renridor.ServiceDesk.BusinessEntities prefix where one is already written.

The main edge case is the casts. Each result is taken with `as` to KnowledgeBaseItemEntity or UserEntity, or used through CreateEmptyEntity as IncidentTemplateEntity or WorkOrderTemplateEntity. If the factory mapped a suffixed member to some other manager, the code would still compile, but these casts would silently yield null and fail later. So I need to confirm that the factory's mapping for each renamed member returns the manager for that entity type. ControlBase should also still offer whatever GeneralMenu calls, such as GetLanguageLabel-style helpers, and I need to check that too.

The same change has to go through the other controls. GeneralToolbar needs the base class and the KnowledgeBaseItem manager name fixed, and its duplicate GeneralToolbarType should be kept out of the build if another definition already exists. The administration menu needs IncidentCategory and Service renamed, including the DropDownListHelper arguments. The using-directives and ConfirmationPopup qualifications that do not resolve need correcting. Other files probably carry the same old names, so a project-wide search for EntityManagerEnum members without the suffix is worth running.

To test it, first the project has to build cleanly. After that, the menu should open for a knowledge-base popup and show the confirmation text for that item's type. The new-incident and new-work-order submenus should list the templates they listed before. The user-specific items should appear or disappear for different logged-in user types exactly as they did before. A check that every FindEntity call here returns a non-null entity of the expected type would catch a wrong mapping in the factory.